Several generated Ebx structs compare PointerRef fields such as Effect and Style by reference, or leave it unclear how they compare. Two UIImTextCommandConfig values that point at the same target can then count as unequal. Equality should compare these fields by value, and the comments should say so plainly.

In this copy of UIImTextCommandConfig.Equals, the condition already compares Effect and Style with a plain == against other.Effect and other.Style. The other fields are compared the same way: Scale, Offset, the alignments and the bool flags. Wordwrap is checked last. The code does not need to change here. The comment above it does. It still says the values are cast to object and that the outcome depends on which overload is chosen. That is misleading, because the right side is not cast and PointerRef's == should decide. I'll reword it to say the comparison uses PointerRef's == overloads and compares by value.

The real problem is in the sibling UIImTextCommandConfig and similar records. There, (object) casts force reference equality, so those casts go and their comments get the same fix. GetHashCode probably needs a look too, so that equal pointers still hash alike.

A test should build two configs whose Style wraps the same target and assert that they are equal and have equal hashes. It should then set Effect on one and assert that they differ. The same pattern should cover the other affected structs.